In the console installer, the confirm step folds its message into the yes/no prompt. A custom or default confirmation message is shown only as prompt text, and the title header is never asked as the question. The message should appear as its own line, followed by a yes/no prompt that uses the step's title.

Right now, when the run isn't silent, the confirm step prints a blank line and then the localized ConfirmStep_Title in cyan. It then calls PromptYesNo, passing it step.Message, or ConfirmStep_MessageDefault when step.Message is null. That makes the message the question text, so a long or multi-line message ends up squeezed into the prompt line next to the yes/no hint. I want to compute the title once, print it in cyan, and print the message as a plain WriteLine. The prompt itself should then ask with the title. The silent path and the default of true stay as they are, and so does what happens after confirmation.

The message falls back to the default the same way as before. A test should drive a non-silent run through stdin and check that the title, the message and the prompt all appear in the output. It should also check that answering yes or no still decides whether the step proceeds.